The entrance effect's `ApplyTiming`, and the other effect classes built the same way, call two opaquely named members. `EpR9Am1Hy` assigns a frame's stacking depth. `k5yNtQa03` appends an item to a child collection. Anyone reading or writing an effect has to guess what these calls do. That makes depth ordering between a frame, its mask container and its mask target hard to follow. I want these two operations to carry descriptive names (`SetDepth` and `Add`) everywhere they are used. Behaviour, depth values and insertion order must stay exactly as they are.

Right now `ApplyTiming` clones the slide into a `ShapeFrame`, marks it as a copy, and calls `EpR9Am1Hy` with the slide index. When the start frame coincides with the current timing frame, and the effect is enabled and in preview, it also clones a placeholder at the same index. It then queues that index in `node.GetPendingValues()` and appends the placeholder with `k5yNtQa03` to `GetTiming().GetChildren()`. On the masked path it builds a container at `GetSlideIndex() - 1` and an `AnimationTarget` at `GetSlideIndex() - 2`. The target goes into `container.adh()`, and the container goes into `node.GetChildren()`. Finally the transformed frame gets its depth reassigned and is appended to `node.GetChildren()` too.

The names are the only problem. From the arguments, `EpR9Am1Hy` clearly sets depth, and `k5yNtQa03` clearly behaves as a list add. The same pair recurs in the sweep, hold, echo, scale, zoom and offset effects. So the rename has to happen at the declarations and at every call site together, otherwise other files stop compiling. Wrapper methods that forward to the old names would add indirection and keep the opaque names alive. Renaming the members themselves is cleaner.

Other odd members remain: `AcYYTuLfT`, `E5Kryth5gw`, `ZrggHF33y`, `adh`, `TP2asknW9`, `IblHuUQNI`. I am leaving them for now, since their purpose is less certain from context. I also have to keep every argument exactly as it is, including the `(ushort)` casts on `GetSlideIndex() - 1` and `- 2`. I still need to check whether `Add` collides with an existing overload on the collection type, which could silently change which method binds.

A test should pin down the observable output for the masked path. The frame should sit at the slide index, the container one below it and the mask two below. The children should come out in the same order: container before frame in `node.GetChildren()`. In the preview start case, exactly one placeholder should be added and one pending value queued.